When a reader lookup by id fails because no single reader matches, the control still keeps the rejected id as the current reader. Other code can then act on a reader who was never found. After a failed lookup the stored reader id should be empty again.

The setter for the reader id stores the value in `_czytelnikID` first. If the value is not null, it then runs `BtnSzukaj_Click(value, false)`. Inside the search, when `_bDataSet.T_czytelnicy.Count != 1`, the code shows a message box, focuses `txtNrCzytelnika` and returns. `_czytelnikID` keeps whatever was assigned, so the property reports an id that the lookup just rejected. I want to clear `_czytelnikID` to null on that branch, before the message box. That way every failed lookup leaves no stale id, whether it comes from the setter or, probably, from a manual search that reuses the field. Doing it in the setter after the call would only cover one path.

Null passed to the setter keeps its current behaviour: it clears the id and leaves the labels alone. The labels on a failed lookup are also left as they are, which needs a separate look. I'll update the setter's comment to say a rejected lookup resets the id. A test should set a nonexistent id and assert the property reads null afterwards. It should also check that a valid id is still kept.